The shop goods info type that UI code relies on is moving out of the `WCG` namespace and now goes by a different name. The goods tooltip scene still takes the old type, so it no longer lines up with the shop layer. It needs to accept the renamed goods info type so it keeps compiling and can still show goods details.

Today `WCGGGUIAddSceneGoodsInfoToolTip` imports the `WCG` namespace so that `showGoodsInfo` can take a `WCGShopGoodsInfo`. The shop model is being renamed: the goods info class becomes `LANRARIAShopGoodsInfo`, and the other shop types follow the same pattern. This file has to follow along, or the call sites handing it the new type will not compile. The other users of the type include the buy scenes, queue nodes, goods item windows, the horn buy confirm bar and a tutorial condition dealer. I am changing the parameter type in place rather than adding an overload or a type alias. A bridge like that would keep the old name around, and every sibling UI class is moving to the new type directly.

The `using WCG;` line appears to exist only for this type, so I drop it. I still need to check that nothing else in the file resolves through it. The null check at the top of `showGoodsInfo` and the rest of the method body stay as they are. The main check is a clean build, and ideally also opening the tooltip with a real goods entry and with null.